Exporting an MMS box only saves the messages on the page the grid currently shows. Records on other pages are silently left out, so a user who exports a box gets an incomplete archive without being told. The export should write every record in the box, each with its own numbered Zip and detail folders, in the same order as before. Separately, forwarding an MMS hands the composer a folder path for the unpacked files that is built by hand. That path should use the system's own separator so the composer can open the pictures in it.

Today the export handler loops over `dataGridViewMessage2.Rows`. For each row it reads the title and `ViceTableSign` from the cells, unpacks into `彩信详细文件\文件N`, packs into `Zip文件\ZipN`, and appends the table sign and file list to `ViceTableSi` and `filespath` before calling `NoteBox.ImportPerMMmany`. The grid is filled by `SMBox.loadMMData` with a page control (a `NumericUpDown`), so it holds one page, not the box. That is the whole cause of the missing records: the loop's source is the view, not the data.

I would rather query the box directly than page the grid through every page and read each one. That would flicker the UI and depend on paging state. `SMBox.rows(box, where, ...)` already returns every record of a box with the title aliased as `彩信标题` and the `ViceTableSign` column, ordered by `SendTime desc`. So the cell lookups map directly to `all.Rows[m]["彩信标题"]` and `all.Rows[m]["ViceTableSign"]`. It is private now, so I make it internal and call it with an empty where clause. For the `ViceTableSi` entry I reuse `iTableName` instead of reading the table sign a second time. That keeps the two lists filled from the same value in the same iteration, so entry m still matches entry m. An empty box simply gives zero iterations. The folder numbering still comes from the loop index, so it now runs over all records.

For forwarding, the unpacked-files folder `filenames` is built by concatenating `"\\"`, and `MultiMs.strFilePath` gets `"\\"` appended. The composer loads pictures from that folder through GDI+. The composer's own reload after picking an MMS builds its path with `Path.DirectorySeparatorChar`, so I match it. I use `Path.Combine(Application.StartupPath, "UnZip文件", timestamp)` for the folder and append `Path.DirectorySeparatorChar` to `strFilePath`. The timestamp name itself stays as is: year, month, day, minute and second, not zero-padded and without the hour. The Zip-side `filePath` is not what the composer opens, and I am not touching it in this change.

Other code moves at the same time. `rows` has to become internal in the DAL class. The forward and resend paths around the composer are also changing: `sendMuMessage` now returns its message, and the resend menu formats the scheduled time as `yyyyMMddHHmmss`. I should check that nothing else in this handler still reads the grid where it should read the box.

A test should fill a box with more records than one grid page holds and run the export. It should check that there is one `ZipN` and one `文件N` folder per record. It should also check that the lists passed to `ImportPerMMmany` have that length and matching order. For forwarding, a test should confirm that `MultiMs.strFilePath` ends with the system separator and that the composer can open the pictures in that folder.